When an incidence is saved, the cost-breakdown total is calculated twice: once before its cost lines are stored, which reads stale data, and again afterwards. The early calculation is wasted work and misleading. The total should be calculated only once, after the cost lines are persisted.

In the incidence service's Save, after setting ImporteBruto, the code assigns TotalDesgloseCostes from CalcularTotalDesgloseCostes(entity). Its comment says this total is read back from the database by incidence id, not from the in-memory collection. That means the first call sees whatever cost lines were stored before. For a new incidence it probably sees none. Later, LineaCosteIncidenciaService.Instance.Save stores the collection, and the same assignment runs again right before base.Save. The second value overwrites the first, so the early call only costs a database round trip and suggests the value is valid earlier than it is.

I want to drop the early assignment and keep the one after the cost lines are saved. The explaining comment moves next to that call, reworded so it no longer says "again". I still need to check that nothing in the end-date clearing block, or elsewhere before the lines are stored, reads TotalDesgloseCostes and relies on the early value. A test should save an incidence with new or changed cost lines and assert that the persisted TotalDesgloseCostes matches the sum of the stored lines.